At pattern level 4 in the shop game's Patterns practice, the puzzle counts on from a start number, yet its hint tells the player to "Count by the 3 times table". That hint is misleading at this level. The hint should offer no times table there.

The test in RegisterShelfTests reaches level 4 by pressing the level button three times. It currently expects the screen text "Continue the pattern!\n Count by the 3 times table". That fits the old idea that level 4 counts in steps and the hint names the step. But the puzzle counts on from a start number, so naming a times table points the child at the wrong rule. The fix lies in this test's expectation, and the game code that builds the hint still needs a look. The likely approach is to leave the suffix empty at this level rather than invent other wording, so the prompt keeps its first line and a blank second part.

No other code file changes, so the hint generation may already behave this way and only this expectation is stale. I still need to confirm that before editing. The test should pin the exact string "Continue the pattern!\n " with nothing after the space, so that any times-table hint coming back at this level fails. The tray and item checks stay as they are.